The map's view table is sized to the number of unique worlds, but the map has regions 0 through 250, one past each of the 251 gates. Any region past the unique-world count has no view, so it cannot get its top background, music or wall colour. Every region should get a view, with the looks repeating every 25 worlds, as the world scenes already do.

MapArt sizes sprites.views by UnlockManager.UNIQUE_WORLDS. It names each top background "upper-world-" plus the index plus one, formatted to two digits. That is fine for the first set of regions, but the map has 251 gate regions, indexed 0..250. Regions past UNIQUE_WORLDS have no entry in views, so their lookup probably fails or falls back to nothing. The wall colour and clip already cycle with the modulo of their own short arrays, so only the array length and the background name need to change.

I will size the array to 251 and take the background index as i modulo UNIQUE_WORLDS, plus one. The names then stay inside the existing upper-world-01..NN range and repeat every 25 worlds, matching the world scenes. The other option is to keep the array short and wrap the index wherever a view is read. That means finding every reader of views, and it hides the 251-region layout, so I prefer filling every slot. I will write the 251 as a literal with the comment explaining it. A test should check that views has 251 entries, that view 0 and view 25 share a top background name, and that region 250 resolves without error. The comment's claim that the looks repeat every 25 worlds should also be checked against the real value of UNIQUE_WORLDS.